When the guild office page refreshes and one of the network calls fails, the exception escapes the async refresh. That call loads guild detail, members, sell slots or user search. The page then stays stuck behind the loading indicator, and the error is never logged. I want a failed refresh to be recorded through our logger and to clear the loading state, so the player is not left facing a frozen screen.

The refresh method awaits a chain of calls. It runs RefreshPageData, then Datasource.GetMyGuildDetailData, then GetGuildMembers for the id from SdkGuildHelper.GetMyGuildId, then GetGuildSellSlots and SearchUserDatas on the slot user ids. At the end it calls guildOfficeMemberHolder.Show if the Member tab is selected. Any of these awaits can throw, and nothing catches the exception. In an async method that is probably fire-and-forget from UI code, the exception is at best swallowed or reported somewhere unhelpful. The loading object stays on, because nothing after the failure runs. I will wrap the whole sequence in one try/catch. In the catch I log through Logger.LogException and call guildOfficeDetail.ShowLoadingObject(false).

I am choosing one block over a guard on each call because the steps depend on each other: members and sell slots need guildId, and the user search needs the slots. There is no sensible partial result to render. Failing as a unit is simpler and matches how the success path works. One edge case is that currentGuildData or sellingSlotUserIds may already be assigned before a later step throws, which leaves them half updated. I accept that for now. I should check that Exception resolves, meaning System is imported in this file. A test should make one of the datasource calls throw. It should then assert that the exception is logged, that the loading object is hidden, and that the member holder is not shown.